Every time code reads the ID field name of a table interface, such as FoundationIntf.GameType or a frame's intf, it first casts the interface to TableIntf. These casts sit in the GameManage forms and in the GameEntry forms that fill the Event and Delegation combo boxes. They clutter combo-box setup and grid lookups and suggest that ID is not reachable without the cast. I want these sites to read ID straight from the interface, with the same column names as today.

Today the GameType combo box sets its ValueMember through ((TableIntf)FoundationIntf.GameType).ID.FieldName. When the current record is shown, the Symbol, Mascot and Sponsor images are fetched with DataSetFrame.Connection.GetFieldValue, keyed by Grid.CurrentRow.Cells[((TableIntf)intf).ID.FieldName]. The GameEntry forms do the same for Event and Delegation through Synelix.Database.TableIntf. The cast suggests that ID was once hidden on these derived interfaces, maybe by a member of the same name, or only reachable through the base type. Neighbouring lines already use frame.TableIntf.ID.FieldName and intf.CloseDate, intf.Symbol and the like with no cast.

My plan is to drop the cast and write intf.ID.FieldName and FoundationIntf.GameType.ID.FieldName. Before I do, I need to check that the derived interface types do not declare their own ID member that hides TableIntf's. If they do, removing the cast would quietly bind to a different field. If ID resolves to the inherited member, the column name is the same and behaviour does not change. I could instead add a helper or keep the casts, but plain member access is what the rest of this code does.

The four GameEntry sites for Event and Delegation need the same edit, so that no cast form is left behind. The GameEntry comment says ValueMember must be the ID column because EventID converts SelectedValue to an int. A test should therefore check that each combo's ValueMember still names the ID column and that the image lookups still get the right record's values.